The mission tests leave two player-facing behaviours unchecked. One is whether the victory screen's running total actually reaches the profile's balance once the mission's bolts are added. The other is what Escape does on the pause menu's quit prompt. Both are easy to break without anyone noticing, so both need coverage.

The completion test checks the "Mission Complete!" and "Victory!" strings, then presses continue. Nothing checks that "original_currency_text" counts up to the new balance. The total animates, so I can't read it on a fixed frame. I'll use RunUntil with a frame cap of 600 and compare the text with "x" + Profile.SoftCurrency. Reading the profile's balance ties the check to the real reward and not to a number written into the test.

In the quit test, Escape opens the pause menu, and then quit_button and ok_button are pressed. Before that, I'll press quit_button and answer the prompt with Escape. The expected result is "no": the game stays paused, so Time.timeScale is 0. The mission is still alive, so ObjectiveManager.get() is not null. After that I press quit again and confirm as before. This also shows the prompt can be reopened after it is dismissed.